The test table that maps menu items to form names and codes has no row for the file-button form (code 031). Its test, FileButtonsAssignedWithReadWriteAndSaved, is skipped under Mono because the form's designer throws there. The form should be covered like every other menu entry.

The data table in this test class pairs each menu or toolbar item name with a form type and a three-digit code. Code 030 for toolStripMenuItem3/frmModule is followed directly by 032 for toolButton用户管理, so 031 is missing. That is probably the file-button form, frmFileBtton, reached from toolStripMenuItem4. It was probably left out because the designer crashes under Mono: imageList1.Images.SetKeyName(0) is called on an empty image list, since the resx has no ImageStream. The same crash is the reason the related test in the other file is marked Skip.

Now that the designer crash is being dealt with elsewhere, I am putting the entry back next to 029 and 030 so the table order follows the codes, and I am removing the Skip. I am keeping the unusual spelling frmFileBtton because it has to match the real type name. The table check should confirm that menu item toolStripMenuItem4 opens frmFileBtton with code 031, and that the form constructs without throwing.